The sale screen tests do not cover what happens when a cashier scans a barcode the store does not know. They also do not check that goods registered on the goods entry screen can be sold right away. Both paths matter at the till. An unknown code should open the barcode error screen, remember the scanned code and add nothing to the sale. A newly entered item should ring up at its name and price immediately.

Another test file has its own private timer helper. While a modal dialog is open, it polls Application.OpenForms and runs an action on the dialog, standing in for a person pressing a button. An unknown barcode in SaleFrm.gtAddGoods probably opens GdsNewFrm modally, so a sale test needs the same trick. Copying the helper would leave two versions to drift apart. Instead I move it into PosDb as the public goOnDialog and point the card tests at it. Their behaviour stays the same: a 200 ms poll that stops once it finds a visible form of the requested type.

The first test logs on and shows a SaleFrm. It arms goOnDialog for GdsNewFrm to set a flag and close the form, then adds "9999999999999". It asserts three things: the dialog appeared, Com.GsErrBarcode holds the scanned code, and Pan.giSprVarsCount() is 0, so no row was added. The second test starts by deleting barcode 8800000000017 from GdsCode, so that reruns begin clean. It fills the barcode, name and price text boxes on GdsInstFrm, firing each _Leave handler the way tabbing out would, then clicks WelderixEnterBtn. A fresh SaleFrm then scans that code. The test expects row 1 to read "새 과자" and Pan.GcTotHab to be 1500. If the save step or the _Leave validation works differently than I expect, this test will show it.